Every active display that is rotated to 90 or 270 degrees is currently treated as a rotated clone, even when it is not cloned with anything. Only a display that actually shares its clone group with another active path should count, so stand-alone rotated monitors are handled like normal displays.

IsRotatedClone fetches the clone-group map from QueryCloneGroup. QueryCloneGroup lists every active path, so an active display is always in it. The method looks up the display's groupId, starts cloneCount at 1, and then loops over the whole map adding one for each entry with the same group. That loop also matches the display itself, so it is counted twice. A lone display therefore reaches a count of 2. The threshold check after the loop probably treats that as "more than one member", so any rotated display passes as a clone.

The smallest fix is to start cloneCount at 0. The loop then counts the display exactly once, and the count is the true size of the group. I prefer this over skipping the display's own key inside the loop, because that would change what the count means. I'll also reword the comment to say a clone needs another active path in the same group. I still need to check that the later comparison expects a group size and not a number of other members. Tests should cover three cases: a single rotated display in its own group returns false, two paths sharing a group with 90 or 270 degrees return true, and a display missing from the map still returns false.